Chart label format strings such as "<ITEM_LABEL>: <DATA_VALUE:0>" must fill each keyword from the label's environment of values. A format given after the colon must apply to that value. Keywords the environment lacks must stay in the text unchanged. This behaviour is not pinned down anywhere, so a regression in label text could go unnoticed. It needs a test.

Label text comes from `LabelFormatter.replaceKeywords`, which takes a `Hashtable` environment and a format string with angle-bracket keywords. I still need to read its current body to confirm how it handles each case. The cases are a keyword with a format suffix, a keyword without one, and a keyword with no matching entry. The contract I want fixed in a test covers mixed value types. A double under `DATA_VALUE` with ":0" is rendered through that numeric format, so 1234.56 becomes 1235. A string under `ITEM_LABEL` and an int under `DATA_ROW` are inserted as they are. `<SERIES_LABEL>`, absent from the environment, survives literally rather than turning into an empty string.

I choose the format "0" on purpose. It has no group or decimal separator, so the expected text does not depend on the machine's culture. The value .56 rounds up under any round-to-nearest mode, so the tie-breaking rule is not at stake. The test goes into the existing test class next to the rendering tests. It needs `System.Collections` for `Hashtable` and the `Infragistics.UltraChart.Core.Util` namespace where `LabelFormatter` is. One assertion on the whole output string also checks that the text between keywords, such as ": " and " (row ", is preserved exactly.